A test that checks the garage after signing in splits the same game output on the "== Garage ==" marker twice, once for each screen it inspects. This is repetitive and harder to read. The test should split once, index the screens it checks, and keep the same assertions.

Right now the test calls output.Split("== Garage ==") in one assertion and takes index 1, then calls it again in the next and takes index 2. The behaviour is correct, but the duplication hides that both assertions look at successive "show" dumps of the same run. The companion test for the first map is getting the same cleanup with its "== 0 ==" marker. I'll split once into a local called screens and check " btnSign " in screens[1] and "txtPlayerCoins: 11000" in screens[2]. I'm not adding a helper because two indexed reads don't justify one.

This is a pure refactor. The indexes, expected strings and the final check through GameRun.LastScreen stay exactly as they are, and screens[0] is still the text before the first marker. No new test is needed. The existing assertions should keep passing unchanged, and that is enough to show behaviour is preserved.